When I type non-numeric text into the minute or seconds box (or leave one empty) and press Synchronize, the clock sync fails. After that, the Synchronize button stays greyed out and the periodic reading stops until the form is reopened. The button and the reading timer should come back whenever the sync attempt ends, whether it succeeded or failed.

TimeSynchronize turns off BtSynchronize and ReadingTimer and calls Refresh so the disabled state shows before the blocking sleeps. Then it writes the clock either from the PC time or from the text boxes. In the manual branch, Convert.ToInt16 on TbSynchronizeMinute.Text or TbSynchronizeSeconds.Text throws on empty or non-numeric input. The two re-enable statements sit at the very end of the method, so that exception skips them and leaves the form stuck. The existing comment even documents this.

I'll wrap everything after Refresh in try and move the re-enables into finally. Validating the boxes up front would only cover the parse, not any other throw from SetMaskValue or elsewhere. I'm not adding a catch: the exception still propagates as before, and only the UI state is restored. The same pattern appears in several sibling forms, including a year parse in one. Each needs the same wrapping, and the stale comments there need updating. A test should enter "abc" in the minutes box and trigger synchronize. It should check that the exception still surfaces and that both the button and ReadingTimer are enabled afterwards.